The IP strings returned by the LED discovery call and by the LedVan card-IP lookup currently carry the buffer's trailing NUL padding. Callers then have to trim them before comparing or connecting. Both methods should return just the clean address text.

Right now the method that calls LedNetServerLibAPI.FindLedIp decodes the entire 1024-byte ipBuffer with Encoding.ASCII. The card-IP method does the same with the 256-byte bCardIp buffer through Encoding.Default after LedVan_GetCardIp succeeds. The native side writes a NUL-terminated address and leaves the rest of the buffer as zeros. Because of that, both strings end in a long run of '\0' characters. The existing comment even tells callers to trim at the first NUL themselves, which is easy to forget and breaks equality checks and connect calls.

I will cut each decoded string at its first '\0' by taking the first element of a Split on '\0'. TrimEnd('\0') would also drop the padding. The first-NUL cut matches the C-string contract more closely, though, because it also discards any stale bytes that might follow the terminator. When the buffer is all zeros, the result is an empty string rather than null. I will rewrite the comment so it describes the new behaviour. Callers that already trim probably keep working unchanged, but they are worth a look. A test should check that a buffer holding an address followed by zeros yields exactly the address, and that an all-zero buffer yields an empty string.